The controller-outline drawing routine takes its grip coordinates in a parameter named `g`. In drawing code, `g` reads like the usual Graphics object, so the bezier calls are confusing to follow. Rename it to something that says what it holds. The drawn shape must stay exactly as it is. This is part of a wider pass to clear up misleading names.

Shell builds a winding-fill path: a rounded body from Dark.RoundedRect, plus two grips. Each grip is two beziers and a line back up the cleft, and the right grip mirrors x as DW minus the value. The flat float array holds alternating x and y values, indices 0 through 15, and x(i) picks or mirrors the even ones. The array is named `g`, which elsewhere in this codebase, and in WinForms code generally, means a Graphics. Someone reading `g[3]` next to paint code could easily think it is a drawing call. Renaming it to `points` makes the indexing readable.

The parameter is `params`, so callers pass loose floats and never write the name. Nothing at the call sites changes. Every use inside the loop and the x lambda has to be renamed, with no index changed. A test should compare the path or the rendered bitmap before and after and find them identical, including the mirrored right grip.